The schema-dependent behaviour in the design tools and visuals is keyed to a scattered set of ActiveSchema values: Principle, Fsm, Wiring, Communication, AutoWiring, UnitDrawing. These should be consolidated onto the reduced Pipes/Wires schema set. Wire-related dragging and connecting in this principle tool should work when the Wires schema is active.

Right now this tool's MouseDrag override only acts when the active schema is ActiveSchema.Principle and the left button is down. On the first drag event it records the start position and claims the drag. Its TryConnectViewModel override likewise only connects in Principle. It connects the indoor side first, moves that snap point onto the outdoor-side point, and then does a second lookup. The enum is being consolidated to the Pipes/Wires pair, and the related tool code now checks Wires for CanConnect, GetLocation and the drag-time snapping. Principle is therefore probably no longer a value the system switches to, so these branches would go dead unless I retarget them.

I map both checks to Wires rather than Pipes. This tool does snapping and outdoor/indoor wire connection, which matches the companion tool that now also tests Wires. The rest of each method stays as it is.

A test should pin down two things. With Wires active, a left-button drag is handled and connection is attempted. With Pipes active, neither happens.

Other places that still compare against the old enum values need a separate look.